Challenges only become active when a value is set by hand on the device, so normal players never see them. The shipped title settings should make all six challenges active once the game boots online, and the existing progress must still be kept.

Right now the rules test turns on challenge 6 by writing "active_challenges" into PlayerPrefs. That shortcut skips the path a real player goes through. I want the challenges to come from the title settings the server delivers at boot. So the test should save progress to the device with Progress.flush, then run TestWorld.StartServer and TestWorld.Boot the way an online start does. After that, the shipped settings should make all six active. I prefer this to keeping the pref hack, because the hack would keep passing even if the boot path never switched anything on. Completions from before the restart, 1 and 2, have to survive the reboot. A run at 101 on raceway_easy_001 must still count as too slow, while 80 completes.

Once every challenge is live, other tests notice. Scanning the hidden treasure BDC79 probably completes the three-car scan challenge, so the coin check needs an extra 1000. In the race test, a finish under 100 s should complete the time challenge, so NavCtrl.startScreen should become "challenges" and no longer "garage".